On the deduction-code lookup entity, Dcode is a plain auto-property. Its value never lines up with the underlying DedCode column that the rest of the entity's data uses. The property should read from and write to the DedCode column value. Callers should keep using Dcode under the same name, and other lookup entities whose property names differ from their column names need the same fix.

Right now Dcode holds its value in its own backing field, so it is separate from the DedCode column the record actually carries. The entity probably keeps column values in a field store reached through GetPropertySafe and SetProperty, keyed by DBFieldName. If so, anything loaded or saved by column name never touches Dcode, and the two drift apart. Renaming the property to DedCode would break every caller. So I'm keeping the Dcode name and making it a pass-through to DBFieldName.DedCode. I'm marking it NotMapped so the mapping layer doesn't try to find a Dcode column. That attribute needs the DataAnnotations.Schema using.

The same mismatch appears in the other lookup entities: ReviewCode maps to Code, PayGrade to PayLevel, Id to Agency, Code to CalcCode, Wcc to WCCode, Cc1–Cc5 to Dept1–Dept5, Status to EmpStatus, and Ecode to EarnCode. They all get the same treatment. Co and DedType stay as they are. Each DBFieldName member I use still needs checking to confirm it exists. A test should pin down three things: setting Dcode makes the DedCode field hold that value, a DedCode field that was loaded shows up through Dcode, and reading Dcode on a fresh entity goes through GetPropertySafe without throwing.